The unfactored LFD summary minimums for the Mls and Maw moment results come out wrong. The neighbouring maximum check reads the tenth-point values at the I5-based position, but the minimum check reads them at the indexOffset-based position, so the two sums describe different points. Both results should be built from the same tenth-point entries so that the reported envelopes agree.

Inside this loop, the index2 update for rMlsSumUnfLFD and rMawSumUnfLFD reads c1 times the tenth-point array at 5 + I5 as its candidate maximum. The index3 update that follows compares the entries at 4 + indexOffset and 5 + indexOffset, and when the first is larger it stores the one at 5 + indexOffset. The two results therefore come from different slots of rMlsUnfTenth and rMawUnfTenth whenever I5 and indexOffset differ, which is probably why the summed minimums do not line up with the maximums for the same member. I will make the index3 comparison and assignment use 4 + I5 and 5 + I5, the same base the index2 line uses. I will not change index2 to indexOffset, because the maximum update is the part that already uses I5 and looks consistent.

The change is limited to the Mls and Maw pairs. The rMllnegUnfTenth check right after them still uses indexOffset. Whether that one should also use I5 needs its own look, and it is outside this fix. A test should pick a case where I5 and indexOffset differ. It should check that the index2 and index3 entries of both sums are taken from elements at 4 + I5 and 5 + I5 of the tenth-point arrays, including a case where c1 is negative and so flips the comparison.